PDF generation breaks on non-Windows hosts. Temporary attachment files and the final stamped PDF are written to paths joined with a hard-coded backslash. On Linux or macOS the backslash is not a separator, so files end up in the wrong place with odd names. Path building should follow the platform's own separator so the library works the same on every OS.

In this file, three places build paths by concatenating TempStorageFolderPath, a literal backslash string, and a name. Two are in the attachment extraction loops, which check File.Exists(filename) and skip if the file is already there. The third is f_strFinalPDFPath, built from a random number plus ".pdf". On Windows this works. Elsewhere, "folder\name.pdf" is one file name in the parent directory, not a file inside the temp folder. Later lookups of those paths would then probably miss or collide.

The smallest consistent fix is to swap the literal for Path.DirectorySeparatorChar, keeping the plain concatenation style. Path.Combine would be cleaner, but the sibling files are getting the same treatment, including LastIndexOf and TrimEnd calls on the separator, so matching them keeps the code uniform. One edge case: if TempStorageFolderPath already ends with a separator, we still get a doubled separator, same as today. Paths arriving with backslashes from Windows-style config will also still need a look. A test should run on a non-Windows runner and assert that the attachment temp files and the final PDF land inside TempStorageFolderPath.